The report analysis tests only cover a simple model, where a column maps straight to its source. Nothing checks a partition that renames several columns in one step, or a table that defines a measure. Both are common in real Power BI reports. If lineage through them breaks, the semantic layer would silently point at the wrong source columns or drop the measure.

I want a test that builds such a report and confirms three things. Each renamed column traces back to its original database column. The measure appears in the layer with its formula. The measure's source resolves to the underlying renamed column.

The test class builds an in-memory pbix with `MakePbix`. It writes a single fixed `DataModelSchema` JSON string into a zip entry, encoded as UTF-16. The existing test runs that file through `PBIDiscoveryService.UnzipAndReadReportFile` and `TransformDataModelFileToJson`, then through `AnalyzerDataModelSchema().GetSemanticLayer`. It asserts that a column resolves to table Orders in schema dbo of database sales. That model has no rename step covering several columns and no measures. So the harder lineage paths in the analyzer go unexercised.

I want a second model for the Orders table. Its M partition connects with `Sql.Database("srv", "sales")` and navigates to dbo.Orders. It then applies one `Table.RenameColumns` call with two pairs: amt becomes Amount, and reg becomes Region. The table also carries a measure, "Total amount", defined as `SUM(Orders[Amount])`. This covers two things at once. The analyzer must walk every pair in a rename list, not just the first. The measure's column reference must go back through the rename to the database column.

Rather than copy `MakePbix`, I'll give it an optional schema parameter that defaults to the existing constant. The current test then keeps calling it with no arguments and behaves exactly as before. The new test passes the new JSON. The encoding and zip layout stay shared, so both tests feed the service the same way. The new JSON lives in its own constant next to the old one, with a short comment saying what it exercises. Escaping is fiddly in the verbatim string: the M code contains quoted identifiers like `#"Renamed Columns"` inside a JSON array of lines. I need to get the doubled quotes and backslash escapes right, or the test fails on parsing rather than on lineage.

The test should look up objects by uid in the report@table@name form: "r1@Orders@Amount", "r1@Orders@Region" and "r1@Orders@Total amount". It should assert the following. Amount has exactly one source element, and it is a `ColumnElement` named amt. Region likewise resolves to reg. The measure's `FormuleSelect` equals the DAX expression verbatim. The measure's single source is a `ColumnElement` named amt whose `TableOrView` is Orders. Using `Assert.Single` and `Assert.IsType` pins both the count and the type, so an extra or misclassified source would fail loudly.

The lines touched are all in the test file. If the analyzer does not yet handle multi-pair renames or measure lineage, this test will expose it, and that code will need a look. I won't assume either way here.